The UI library has no way for code to get at several small bitmaps it now needs: a circled plus icon in hollow and solid forms, 16×16 icons for components, models and templates, and an "open path" icon in two colours. Views and facades that want to show these images have nothing to call. Each image should be reachable from code in the same typed way as the library's existing bitmap resources, so screens can show them without loading files by hand.

In this resources class, each bitmap is exposed as an internal static property. The property asks ResourceManager.GetObject for an entry by name with resourceCulture and casts the result to System.Drawing.Bitmap. None of the new images has a property yet, so calling code cannot reach them. I am adding one property per image in the same form at the end of the class: icon_circled_plus_hollow, icon_circled_plus_solid, icon_component_16x16, icon_model_16x16, icon_template_16x16, open_path_16_39e9db and open_path_16_8892a0. The two open_path suffixes read like colour codes, so those are probably the same glyph in two tints. I keep them as two separate resources rather than recolouring one image at runtime, because every other bitmap in this class is used as stored.

The lookup is by string, so each name must match an entry in the accompanying .resx exactly. That entry must also point at an image file included in the project. A mismatch would not fail the build; the getter would just return null. So the .resx and the image files have to change together with this class, and I should check which views or facades are meant to use these icons. A test should pin down that each of the seven properties returns a non-null Bitmap. A 16x16 in the name suggests those icons should also measure 16 by 16.